The test fixture that builds the end-of-level dialog gives its leaderboard no rank, name, score or avatar slots. Any test that reaches the end screen and fills the leaderboard finds nothing to write into. The fixture should give the leaderboard a full set of row elements, as the real scene does.

The helper that builds the EndDialog adds an EndScreenController and an EndScreenResizer. It points the resizer's Leaderboard at a LeaderboardsManager child, but leaves that manager's rankTexts, nameTexts, scoreTexts and avatarImages lists empty. The other test now runs through a win in office_011_pazzl and checks the score on the end screen, so the fixture probably has to hold up when the manager fills its rows. If the manager indexes into those lists, empty lists would throw or silently show nothing. I still need to confirm how the manager reads them.

I keep the manager in a local variable so I can both set the resizer and fill the lists. For each row I create child objects named Rank, Name, Points and Avatar with the row index, using the existing StartScene.Child helper. That fits how the rest of the fixture builds the hierarchy. I make six rows. I'm guessing that count matches what the manager expects at most, so it needs a check. A test should reach the win dialog without errors and show that entries render into the rows.